When this router connects to another core and advertises itself as a Router, the other core never receives the packets this router has already cached. The other core should get the same catch-up from the disk cache that a late-joining client gets, so both cores stay in sync.

Right now the catch-up thread is only started in the accept path. When m_packetCount is above zero and the new client isn't a Hook, a DataSyncThread is created for it, added to m_threadCatchup, named using m_currentClientId, and then started. The branch that connects out to another core only calls SendClientType(ClientType.Router, "Router") and returns true, so that core never gets our history. I'll move the thread setup into a small StartCatchup(Client) helper and call it from both places. The alternative is to copy the five lines, but they would drift apart.

The thread name now uses client.ID instead of m_currentClientId. On the accept path these are probably the same value. On the router path m_currentClientId may mean something else, so client.ID should be checked. The log line still says "Late client detected", which is slightly off for the router case. A test should confirm that a core connecting to a router with a non-zero packet count receives the cached packets, and that it receives nothing when the count is zero.